The design-time constructors in the PlannedMaintenance view models reach the design navigation context through short `Default.NavigationContext` or `Services.Default.NavigationContext` references. These resolve only through whatever namespace or using is in scope, so they are fragile. They should point unambiguously at the common framework's Services default, so the view models keep building.

Today the parameterless constructor of SearchSparePartScrollCollectionViewModel hands `Default.NavigationContext.DesignContext()` to its base. Inside its IsInDesignMode block it builds a second context the same way to seed sample VesselInventoryResponseWrapper items. `Default` is resolved from the enclosing namespace and usings. Other view models in the project use `Services.Default` instead, which depends on how `Services` resolves relative to the namespace. If another `Default` or `Services` symbol is, or becomes, visible to these view models, the references turn ambiguous or bind to the wrong type, and design-time construction fails to compile.

I could change usings or add an alias per file. Writing the full `EvraTo.Framework.Common.Services.Default` at each call site is simpler and removes the dependence on scope, so that is what I'll use. In this class both references, the base call and the local `_navigationContext`, need it. The same replacement goes into every design-time constructor that currently uses `Default` or `Services.Default`, whichever short form it has, including the tab, wizard-step and data wrappers. Runtime constructors are untouched. The useful check is that the project compiles and that these parameterless constructors still build a design context.